When a watch connects for a long-range satellite time adjustment, the app never learns which mission points the watch took. The app should read those stamps on such a connection and report them. That way the app can confirm to the watch that its time was adjusted and the point memory was performed, and the watch can show it.

Today OnDeviceConnected reads the watch's reason to connect and parses it into KindOfConnection. On success it sets mIsConnectedByWatch, and either way it then reads the cities. Whatever the kind, nothing else is read, so the stamps the watch keeps for a time adjustment connection never reach the app. The watch class gains a way to read its mission stamps from its own characteristic, decoding 8-byte clocks. What is missing is the trigger. It belongs right where the kind is known: only for LongRangeSatelliteTimeAdjustmentConnection, and only after a successful parse. I raise OnMissionStampUpdated with the watch, the kind and the stamp list. Whoever listens then decides, probably based on location or GPS state, whether to show a message. That keeps the decision out of this layer.

The city read stays as it is. If the stamp read fails or returns null, no event fires. An empty list still fires, so a listener sees "no points". The test should pin three cases: location off with two stamps gives no message; GPS on with no stamps gives no message; GPS on with two stamps makes the watch show the adjusted-time and point-memory text. Between connections the test turns Bluetooth off and on, because after such a connection the app stops scanning.